The Quick Paging Channel Info message class, along with a batch of other Qualcomm message classes, cannot be created by the decoder's message factory. CreateMessage expects a constructor taking a message identity and a frame, but these classes have none. This breaks the build or decoding of these records.

QualcommGeneralizedSearcherQuickPagingChannelInfo derives from QualcommCdmaLogrecordMessage. It has a logPacket field and a static IdentifyMessage, but it declares no constructor. CreateMessage calls a constructor that takes a MessageIdentity and a Frame, so the call has nothing to bind to. The same gap shows up across many sibling classes, including LTE, UMTS, diagnostics responses and event reports. I'll fix each one the same way: a protected constructor taking (MessageIdentity identity, Frame data) that simply chains to base(identity, data). Each base class probably already offers that overload, but I should confirm that for QualcommCdmaLogrecordMessage and the other bases.

The constructor does no work of its own. Field state such as logPacket stays as it is until decoding fills it in. Making it protected keeps construction going through the factory path rather than opening it to callers.

A test should identify a Quick Paging Channel Info record through IdentifyMessage and CreateMessage. It should check that an instance of the right type comes back, carrying the given identity and frame.